Two places in the settings code parse JSON responses from the translation service: one applies translated labels to switches, checkboxes and text, and the other fills the language dropdown. Both store the parsed result in a local variable called `Ads`, although neither response has anything to do with advertising. Anyone reading or changing the translation logic is led to think ad data is involved. Please rename that local in both blocks to something neutral and generic for parsed JSON. Behaviour must stay exactly the same: same labels applied, same saved translations, same language list.

Both try blocks start by calling `JSON.Parse(hs_post.text)` and keep the result in a local named `Ads`. In the first block, the code loops over `allTranslations`. For each entry it scans every element of the parsed array and compares the lower-cased `ENGLISH_TEXT` against the HTML-decoded `english` field. On a match it writes `FirstLetterToUpper` of `translatedText` into a `MaterialSwitch`, a `MaterialCheckbox` or a `Text`, with special newline padding for `RateText`. It then clears `savedTranslations` and rebuilds it from the same array. The second block walks `data.languages` and fills `languageDDList` and `languageDD`, sets `languageDD.name` when the name matches `language`, and saves the list with ES2.

Nothing here is broken. The problem is the name: `Ads` says this is advertisement data, and it isn't. It is a translation array in one place and a Google language listing in the other. The name was probably carried over from similar response-handling code elsewhere, but I won't guess further. It costs readers time and makes a search for ad-related code turn up false hits.

I'm renaming it to `N` in both blocks. That short, neutral name is the usual one for a node returned by this kind of JSON parser. It says "parsed JSON root" without suggesting a meaning. I did think about more descriptive names, such as one for the translation response and another for the languages response. They would read a little better, but they'd make every indexing expression longer in a block that is already full of long chained lookups like `["data"]["languages"][i]["name"]`. Giving the two blocks the same generic name also keeps them visibly parallel. If anyone later wants richer names, that is a separate decision.

The one real risk in a rename is a clash. Before applying it, I need to check that nothing else called `N` is in scope in either method: a field, a parameter, another local, or a type name that would be shadowed or cause ambiguity. I also want to confirm that every `Ads` reference inside each try block is updated. That includes the one in `HttpUtility.HtmlDecode(...)`, the three assignments per control type, the `RateText` branch, the `savedTranslations` rebuild loop, and all six uses in the language loop. Missing even one would not compile, so the compiler will catch an incomplete rename, but a clash with an existing `N` could compile quietly and bind to the wrong symbol. That is the case I need to rule out by hand.

No other code needs to change. The variable is local to each try block, so nothing outside refers to it. The loop bounds, the `j` and `i` indices, the case-insensitive comparison, the ES2 save key and the catch handling all stay as they are. The `toastMessages` loop after the saved-translations rebuild may also read from the parsed node, so I'll check it and rename any references it has.

For verification, the behaviour before and after should be identical. A useful check feeds the same sample translation response through the first block both ways. It should confirm that the switch and checkbox on/off labels and their `Text` children get the capitalised translation, that `RateText` keeps its leading and trailing newline, and that `savedTranslations` ends up with one entry per array element in the same order. For the language block, a sample `data.languages` payload should yield the same `languageDDList` contents, the same dropdown options, and the same `languageDD.name` when `language` matches an entry.